The comments in the project tests still point at internal tracker codes: "J16-J21", "J18", "Issue 64 item 1", "Issue 50 item 3 (J16)", "Issue 100" and so on. Anyone reading the tests without that tracker cannot tell what these codes mean, and they will mean nothing once the list is retired. I want each comment to describe, in plain words, what the test checks through the menus and dialogs, with no reference codes left. The meaning of each comment, and every test, should stay exactly as it is.

Today nearly every test in this class starts with a comment that opens with a reference code. Most are "J" numbers, such as J17 for Close Workspace and Recent Projects or J19 for the build stopping at its notice. Some are issue numbers with an item index, and a few combine both, like "Issue 50 item 2 (J17)" or "Issue 50 item 3 (J16)". The class header also opens with "J16-J21:" before it lists the areas the class covers. The prose after each code already says what the test does: the menu path, what should happen, and sometimes the bug that once made it fail. So the code adds nothing a reader can use, and a reader without the list cannot decode it.

The fix I'm going with is to drop the prefix and keep the sentence. I'm not swapping the codes for a new scheme or moving them somewhere else. The test names, such as ClosedWorkspaceOpensAgainFromRecentProjectsWithItsEmptyFolder or ProjectCannotDependOnItself, already identify each test. The comments only need to explain behaviour. For the same reason I'm not rewriting the descriptions, because the wording of what each test checks is still correct.

Most of the care goes into the mechanics of the sentences. When the code goes, the next word becomes the start of the sentence and needs a capital: "a C file's Properties" becomes "A C file's Properties", "breakpoints" becomes "Breakpoints", and "with Tools > Options" becomes "With". Words that already begin with a menu name, like "Project > Add", need no change.

The worst case is the comment about the '*' on the workspace node. There, "Issue 54 item 1: a change of the workspace's own" sits in the middle of the text. Removing that code leaves a new sentence, so "a" has to become "A" there too, or the comment reads as a run-on. The class header also needs a proper opening after "J16-J21:" goes, so it becomes "Workspaces and projects from the program's start". Some wrapped lines come out shorter than their neighbours. I'm leaving them that way rather than rewrapping whole paragraphs, which keeps the edit small and easy to check.

The same cleanup runs through the sibling test files in this namespace, and they need a bit more care. In the tools tests, the header's "J23-J29" becomes "The project's tools". "J23, CMSIS pack" can't simply lose its code, because "J23" was the only thing that tied that test to Export to IDE, so it becomes "Export to IDE, CMSIS pack". In the datasheet tests, "J22:" and "Issue 98:" go the same way as here. I also need to search this file for any remaining "J" numbers or "Issue" mentions, so none is left half-converted.

Nothing runs differently after this. Only comments change, and no attribute, method name or statement is touched. Each [Fact] and the [Collection("Shell")] attribute stay as they are. No test needs adding, because there is no behaviour to pin down. What matters is that the project still compiles and the same tests are found and pass as before. A quick search of the test folder for the "J" prefixes and "Issue " should come back empty once the edit is done.